Looking up a variable name, or translating a virtual address to a physical one, fails with an overflow error for addresses above 0x7FFFFFFF when running as a 64-bit process. Both lookups should work across the full 32-bit address range on 32-bit and 64-bit processes.

Both the variable lookup loop and the virtual-to-physical translation turn the IntPtr into a UInt32 by casting through Int32. On a 32-bit process that cast just reinterprets the bits. On a 64-bit process, though, the explicit IntPtr-to-Int32 conversion is checked. An address such as 0x80000000 is held as a positive 64-bit value that does not fit in Int32, so it throws. Any variable placed in the upper half of the 32-bit space becomes unreachable.

I'll read the pointer with ToInt64, which works on both platforms, and truncate to UInt32 inside an unchecked block so the result doesn't depend on the project's overflow setting. On a 32-bit process a negative IntPtr is sign-extended and then truncated, which gives the same low 32 bits as before. Bits above 32 are silently dropped. That seems acceptable because VirtualAddress is a UInt32, but I should confirm callers never pass wider pointers. The later Convert.ToUInt32 on physical plus offset minus virtual stays as it is.

A test should cover a variable at or above 0x80000000 and check both the name lookup and the translation, including an offset inside the variable, ideally on both bitnesses.